Several helpers in the machine simulator form have opaque names: cb, cc, ch, ci, plus GetMachineUpdated and a local TestMode flag. From a call site nobody can tell what they do, which makes the form hard to read and maintain. Give them names that describe their behavior, with no change in how the form behaves.

Right now cb(blockName) sets a block's button background. It uses White by default and another color when ElvovexUtilsBlock.IsBlockDefExists finds the definition in the active Rhino document. cc walks a BlockNameGuidArray and, judging by its loop, records each block instance's state. ch builds the left-anchored, auto-sized Label used for a table row, and ci builds the stretchable TextBox that goes with it. The row-adding helper calls ch. In the other form file, GetMachineUpdated actually refreshes the display, and TestMode really holds PlugIn.MachineSimEnable. I'll rename them to UpdateBlockButtonColor, LogBlockInstanceStates, CreateRowLabel, CreateRowTextBox, RefreshMachineDisplay and simEnabled. Renaming in place beats wrapping or merging the helpers, because the behavior is fine; only the names hide it.

cc, ch and ci are internal static, so other files in the assembly may call them. I need to search the whole project for every caller, including the ci callers that build rows, so the build doesn't break. The cb calls in the axis loop and the Work and Base updates, and the GetMachineUpdated call after LoadMachineFromFile, all move in step. Nothing should need a new test, because this is a pure rename. A clean compile plus a quick check that the block buttons still change color and the Play, Pause and Reset enabling is unchanged should be enough.